Today a session type's reports are only a flat list of file names taken from the "Reports" setting, split on semicolons. Nothing gives a report a display name, and nothing says which parts of a report (summary, trajectory, dispersion, shot details, notes) it may show or has selected. A session type with no configured reports offers nothing at all. Reports should be configurable as named entries written "NAME=file", with a sensible default report when none is configured. There should also be a clear error for a session type that truly has no report.

Right now the Reports property in GALVOTIX.Data reads the "Reports" key with an empty-string default. It splits the value on ';' with empty entries removed and returns a string[] of file names. An unset key therefore yields an empty array. Callers get no name to show in a picker and no information about which report parts apply. I want each entry to carry a name, a file path under Reports, and the part flags a report dialog would need.

I'll turn the property into a List of ApplicationReportSettings. Each entry is parsed as "NAME=file" by splitting on '='. The name is the first piece and the file is the last piece. A bare "default.rpt" with no '=' then still works, and it simply uses the file name as its name. I considered a dictionary keyed by name, but a list keeps the configured order and tolerates duplicate names. A value with several '=' signs keeps the first and last pieces and drops the middle; that is acceptable for a simple setting. When the key is missing, the default becomes "SESSION=default.rpt", so every session type offers at least one report. An explicitly empty or semicolon-only value still gives an empty list. That is the case the new ApplicationReportDoesNotExistException is meant for, with the message "There is no report for this application."

I'm putting the member set behind an IApplicationReportSettings interface. The concrete class can then stay simple: every Allowed and Checked flag returns true, AllowOptimalData and PartSelectionsEnabled return true, and ToString returns Name so the object binds straight into a combo box. Later, richer per-report settings can implement the same interface without touching consumers. Making the flags configurable now would mean inventing key names nobody has asked for yet.

Changing the return type from string[] to List breaks every caller that expects file names. Those callers probably use Length or treat the elements as paths, so they still need a look and should switch to FilePath. Whatever throws the new exception also has to be wired in wherever a report is chosen. Tests should pin down four things. "A=a.rpt;B=b.rpt" yields two entries in order with the right names and paths. A missing key yields the single SESSION/default.rpt entry. An entry without '=' uses the same string for name and path. Trailing semicolons produce no empty entries.